The scene managers (GameManager111 through GameManager221) are noisy and inconsistent in how they wire up their input panels. Every dropdown, input and settings handler is wrapped by hand in a `new UnityAction<…>(…)` before being passed to `addListener`. The scroll area is also reached through `scrollRect.gameObject`, while the calculate button beside it is toggled directly. I want the managers to read the same way throughout, with no change in behaviour. The same handlers should still fire for the same items, and the input panel should still appear when the input mode is entered.

In GameManager123's setup, each entry in `items` and `popItems` gets its handler through an explicit `new UnityAction<int>`, `UnityAction<string>` or `UnityAction<bool>` around a method such as `dropdown1Changed`, `items9Ended` or `settingsToggles1Changed`. C# converts a method group to a compatible delegate type on its own, so I can pass the method names directly. Every handler takes exactly one parameter, of type int, string or bool. Even if `addListener` has overloads per delegate type, resolution should still pick the same one. If the items ever call `RemoveListener`, that still works, because delegate equality compares target and method rather than the wrapper instance. `extendBtn.onClick.AddListener(extendBtnClicked)` already uses this form, so the change brings the rest into line with it.

The second part is the return to input mode. It calls `scrollRect.gameObject.SetActive(true)` but `calculateBtn.SetActive(true)`. For `scrollRect.SetActive(true)` to compile, `scrollRect` has to be held as a GameObject rather than a ScrollRect component. So the field declaration has to change in this manager and in every other manager that uses the pattern, GameManager122 and 111 through 221.

Any other place that touches `scrollRect` as a ScrollRect, for example to read a scroll position, still needs a look before I change its type. The serialized scene references also need checking. A field that changes from a component type to GameObject may lose or mis-bind its inspector assignment, and should probably be reassigned to the scroll view's GameObject in each scene.

A useful check is to open each scene, step into result mode and back, and confirm that the scroll panel reappears. Changing each dropdown and input field should still trigger its handler, as before.